MainPage carries a retry flag, `_isAlert`, that is set before a reload after an error and cleared when the load completes, but nothing ever reads it. It only adds noise and misleads readers into thinking it affects behaviour. Page loading and retry behaviour should stay exactly as they are.

Right now `_isAlert` is set to true just before `LoadNorlightsFrontPage()` in the error-retry path, after the one-second `Thread.Sleep`. `WebBrowserOnLoadCompleted` clears it with an if-block, and its comment says a completed retry means the connection is back. Its only read is that if-block's check, which does nothing but clear the flag. The handler's real work is to log, make `WebBrowser` visible and set `_isDisplayingWebSite`, and it does that whether or not the flag is set. So the flag has no effect, and its comment suggests a distinction the code never makes.

I'm removing the field, its set, and the conditional clear along with its comment. I'm not making the flag do something, because nothing calls for alert-specific handling and adding it would change behaviour. I'll search the project for any other use of `_isAlert` before deleting it. The blocking sleep stays as it is. A test, or a manual check, should confirm that the page still becomes visible after a normal load and after a retry that follows an error.